Several action proxy classes in the TorveNor.ServiceLayer.Actions.Common namespace (ApproveRejectAction, ConfirmGoToFolderAction, CopyTextAction, DisplayStringAction) declare their base as a BaseActionType in the Common namespace. The shared base action type they are meant to extend is the one under TorveNor.ServiceLayer.Actions. As a result, the client proxy layer does not build cleanly against the rest of the service layer. These actions should derive from the shared base so they are treated like every other action. Their data contract names and namespaces must not change, so serialized payloads stay compatible.

Today these four generated proxy classes inherit from TorveNor.ServiceLayer.Actions.Common.BaseActionType. As I understand the project, the common action base belongs to TorveNor.ServiceLayer.Actions. The Common-qualified reference therefore points at the wrong type, or at one that probably doesn't resolve. This is part of a wider tidy-up of the proxy layer, which also touches other files. Unused using directives go. FolderEntityData moves from the Services.Folder namespace into Actions.Common. An empty ActionCategory enum is dropped, and small stub types are added for contracts that other proxies refer to.

The fix is narrow. I keep each class where it is, with its DataContract Name and its Common namespace URI, and only fully qualify the base as TorveNor.ServiceLayer.Actions.BaseActionType. I could add a using directive and leave the name unqualified. However, the namespace is itself Actions.Common, so lookup would still find any Common-level name first. That is easy to get wrong in generated code. Writing out the full name removes the ambiguity and matches how the other proxies spell base types. Moving the classes into the Actions namespace would be wrong, because it would change the CLR identity that callers and partial-class extensions rely on.

Other classes further down this file may also name the Common-qualified base, and they need a look so the change stays consistent. I also want to check that the base type's known-type registrations, if any, still cover these subclasses. Otherwise polymorphic deserialization on the client would fail quietly. A test should confirm that each of the four actions can be assigned to TorveNor.ServiceLayer.Actions.BaseActionType. It should also round-trip one through the DataContractSerializer and check that the contract name and namespace in the payload are unchanged.